The audio channel mix settings form still builds its channel grid and target column from the older Mts grid controls, while the other settings and metadata screens are moving to the Obmeno grid controls. Move this form over too, so its grid looks and behaves like the rest of the application and no screens are left on the old controls.

FrmAudioChannelMixSettings declares mtsDataGridView1 as MtsDataGridView and col_Target as MtsDataGridViewTextBoxColumn. InitializeComponent constructs both with those types. Other forms touched in the same sweep are switching their grids and text box columns to ObmenoDataGridView and ObmenoDataGridViewTextBoxColumn. Their button, combo box and check box columns stay on the Mts types. This form would otherwise be the odd one out. The fix is to change both field declarations and both constructor calls. I keep the field names, including the mtsDataGridView1 prefix, so event wiring and any code that reaches the grid by name keep working. The labels, buttons and panel stay on their Mts types, as they do elsewhere in this sweep.

I assume the Obmeno types derive from or mirror the Mts ones. Any property or event the form sets on the grid or column in InitializeComponent, or in the constructor that loads channel rows, needs a check against the new types. A quick test should open the form with an MI2AudioMixerSettings, confirm the source and target channel rows fill in, and confirm an edit to the target column comes back through OK.